The weekly event leaderboard window builds its rows from the endless-mode player list, not from the weekly challenge list. So it shows the wrong players, or can index past the end of the list. It should show the weekly challenge rankings, numbered from 1.

In this window, UpdateRank calls CreateWeekRankingItems with EndlessRankManager's Players. The per-item fill callback, however, reads WeeklyChallengeRankManager's Players[dataIndex]. The row count therefore comes from one list while each row's data comes from another. The comment above the fill hopes the index "must stay in range" for the weekly list too, but nothing guarantees that. A longer endless list would overrun the weekly one, and a shorter one would hide weekly entries. The fix is to pass the weekly manager's list to CreateWeekRankingItems, so the count and the lookup share a source and the index stays in range. I also want to reword the comment to say that.

Elsewhere, the week view's open handler needs to ask WeeklyChallengeRankManager to refresh its list with UpdateRank as the callback. Both rank managers should assign rankings as one-based positions (Count + 1). Tests should check that the week board shows the "Tester" row with the ui_wj_ph_1 rank sprite, and similarly for the old endless screen.